Several UI and unit classes use local variables and a method whose names don't describe what they hold or do. Examples are a loot menu object called an inventory widget and a map-icon creator named as if it made a button. I'd like them renamed to accurate names so readers aren't misled. Behaviour should not change.

In LootController, the code that opens a container instantiates the lootMenu prefab under the canvas and stores the result in a local called inventoryWidget. It then gets the LootMenu component from that object to set the title and subscribe to the close event. The name suggests the inventory dialog, which is a different window built in InventoryUIController. Someone reading either class could easily confuse the two. I'll rename the local to lootMenuObject. That keeps it clearly distinct from the _lootMenuWidget field, which holds the component rather than the GameObject.

The same clean-up covers the other misleading names. testWindow becomes the inventory dialog prefab. num in ZombieUnitView becomes an item count. createUnitUiButtonForMap becomes createUnitMapIcon, since it creates a map icon and not a button. The method rename is public, so every caller has to be updated. UnitController is one caller, and I'll search the project for any others. It is probably worth checking prefabs or scenes that bind methods by name as well. None of these renames changes logic, so existing behaviour tests should pass unchanged. A compile check is the real guard here.